Today any signed-in account can use the DGR (dangerous goods) handling page's web methods by calling them directly, even though the page is meant only for the DGR group. Other accounts can read checklists, activities, PIN codes, email lists, attachments and the staff output figures. They can also write to them: save handling data, checklists, activities and PIN codes, or send the manifest email. Calls from accounts outside the group should do nothing and return empty results. This matters because the stored DGR records must stay as the authorised team left them.

Every static page method on this DGR page works off the session and the request alone. DataInput, inputActivityDGR, inputCheckListDGR and InputDGRPIN read Session["WebUID"] and write through siud.ScripSIUD. The read methods (reActivityDGR, the checklist loader, reDGRPIN, reDanhSachEmail, reFileDinhKemDGR, the output statistics, ReDGRBaoCao) query the cargo database and hand back whatever comes out. SendMNFDGR and reCheckSendEmailDGR run the pre-send checks and the send. None of them asks which group the caller belongs to. Whatever keeps other users off the page's menu does not stop a direct POST to the method. The test I have in mind shows it: an account in group 2 can call InputDGRPIN and overwrite a PIN's watt_hour.

I want one guard that every method calls at its very top, so it runs before any Session["WebUID"] read, parameter building or database call. In sibling pages the same fix is an inline comparison of Session["WUGroup"] against literal group ids, or a check that WebUID is in a listIdAdmin list. Here there are thirteen entry points in one class, and repeating that comparison thirteen times invites drift. So I will use a single IsDGRGroup() helper in this class. It probably compares Session["WUGroup"] with "1", since the test treats group 1 as the allowed group. If the allowed set ever changes, only one place needs editing.

The early return has to keep the shape each client call expects, so the page's JavaScript doesn't fail while parsing. Methods that return a string (DataInput, SendMNFDGR, InputDGRPIN, the activity and checklist inputs, ReDGRBaoCao) give back an empty string. Methods that return objects give back the freshly built empty instance they already create: ActivityDGR, ListDGR, CheckSendMNF, list_DGRPIN, and the List<EmailList> and List<FileInfo> lists. For the output statistics I return a ThongKeSanLuongVaUserID with both lists set but empty. Whether ActivityDGR or ListDGR start with null item collections still needs a look, because a caller that iterates items could stumble on that.

Where the guard goes matters in a few places. In reActivityDGR, reCheckSendEmailDGR and reDGRPIN I put it right after the return object is built, so I have something to return. In SendMNFDGR and InputDGRPIN it goes first, before any work. The guard also has to cope with a session that has no WUGroup at all. A cast-and-compare treats a missing value as "not in the group", which is the behaviour I want. Any methods further down the class that the page also exposes need the same guard, and I should check that none are left without it.

The other pages being fixed alongside this one follow the same pattern: a guard at the top and an empty return. So the behaviour across the site stays consistent: a caller outside the page's audience gets an empty payload, not an error.

The test should pin down the write path, because that is where a direct call does lasting harm. Set a PIN to "12Wh" as the group-1 user. Then create a fresh account in group 2, log it in, and call InputDGRPIN with "99Wh". Finally read HandlingDGR_Code_PIN straight from the database and assert the value is still "12Wh". After that, the existing group-1 steps (empty-input "0", delete "3") must still pass. That shows the guard does not affect legitimate users.